When a driver query fails, the console error message names a function that does not exist, such as "QueryVersionMainmeIDS", "meQueryNameDevicemeIDS" or "meQueryVersionDevicemeIDS". It should instead name the call that actually failed (meQueryVersionMainDriver, meQueryNameDeviceDriver, meQueryVersionDeviceDriver). That way users and support can match the error to the API, and the examples stay consistent with each other.

In this file, the calls that fail are meIDS.meQueryVersionMainDriver, meIDS.meQueryNameDeviceDriver and meIDS.meQueryVersionDeviceDriver. The error text printed for each one has "Driver" swapped for "meIDS", which gives garbled names that match no function. The cause is probably a find-and-replace that reached into string literals. This is a text-only problem. The error code handling, ReadKey, meClose(0) with return -1 on the main-version failure, and continue on the per-device failures all stay as they are. I only fix the three literals so the reported names match the call sites, and I keep the surrounding asterisks, spacing, newlines and "{0}" placeholder exactly the same.

The main-version message keeps its existing "QueryVersionMain..." prefix without "me", so I change it to "QueryVersionMainDriver" rather than adding the prefix, which keeps it in line with the sibling examples. The same three messages sit in the other example programs, so I apply the same wording there too. I should also grep the rest of the project for any other "meIDS" that crept into a literal. A test would only check that each printed message contains the real function name. In practice, a manual run that forces an error is probably enough.